The test-mode screen misbehaves in two ways. Typing something that is not a whole number, such as letters, a decimal or a figure too large, into the VAV, VFD, damper, MGV, DACC, DACH or RH setpoint boxes leaves the bad text in place with no message to the user. When the periodic status update ends with an error, the restore commands can be sent to the unit twice. Non-numeric entries should be cleared and the user told to enter a value. The restore should be sent once, and still run if the form has been closed.

Each of the seven value boxes on this form has a handler that first rejects an empty box and then compares Convert.ToInt32 of the text against its track bar's Maximum and Minimum before assigning the track bar's Value. The comments explain that the range check exists because TrackBar.Value throws outside its limits. Nothing guards the conversion itself. Text such as "abc", "12.5" or a number beyond the int range makes Convert.ToInt32 throw FormatException or OverflowException. The handler never reaches its own branch that clears the box and warns. Where that exception ends up depends on how each handler is wrapped, which I still need to confirm. Either way, the user gets no sensible feedback and the bad text stays in the box.

For the boxes I want the same rule everywhere. A box whose text is not an integer is cleared, a frmWarningMessage saying "Please enter the value." is shown, and the handler returns, the same as for an empty box. I will put an int.TryParse check right after the empty check and before the existing range comparisons. int.TryParse and Convert.ToInt32(string) follow the same parsing rules under the current culture. So anything that passes the new check also converts safely in the comparisons that follow, and the existing range logic stays as it is. I could reuse the parsed value in place of the later Convert.ToInt32 calls. I am leaving those calls alone to keep each handler's existing flow intact. The local is named enteredValue in each handler, and I need to check that no handler already declares that name in the same scope.

Some edge cases. Leading or trailing spaces and a leading sign still parse, as they did before. A negative number then hits the existing Minimum check. Decimals and thousands separators are now rejected with the warning instead of throwing. Values past the int range fall into the same branch. An empty box is still caught by the earlier check first, so its behaviour does not change.

The second issue is in the catch block near the periodic status update. Today, any exception is logged and then AbortPeriodicUpdateStatus is called directly so the unit is not left in test mode. The restore itself probably runs inside the guarded block, likely marshalled onto the form. If something inside the restore throws, the catch runs the whole restore a second time, and its commands go to the unit twice. The direct call is really needed when the form is gone. Under Mono, a disposed form shows up as InvalidOperationException, and then the marshalled restore never ran. So I will make the direct call only when this.IsDisposed is true. Any other failure is just logged.

I considered catching InvalidOperationException on its own. But that type is general, and it could also come out of the restore itself. Checking IsDisposed ties the retry to the actual condition that stopped the first attempt. The catch comment needs rewriting to say this, so nobody later restores the unconditional call. I also want to check whether the form being disposed partway through the restore could still lead to a repeat.

Tests should cover these cases for each box. Non-numeric text, a decimal and an out-of-int-range number each clear the box and show the warning without throwing. An empty box behaves as before. In-range and boundary values still move the track bar, and out-of-range integers still take the existing limit path. For the restore, an exception thrown inside it must produce exactly one set of commands. Stopping the update after the form is disposed must still send the restore once.